The HE_Import console tool no longer builds against the current version of the shared network-import library. The library has renamed the values used to pick an ISYBAU norm, a source format and a merge behaviour, and the console code still uses the old names throughout: the ISYBAU 2006/2013/2017/2024 imports, the HE6 MDB and .net imports, and the two IDBM database imports. Please bring the tool up to date so it compiles again and every import path does what it did before: same source formats, same object selections, same way of merging into the target database.

Right now the console importer picks what to run from a handful of optional inputs. Each ISYBAU file goes through ImportIsybau with an IsyBauNorm value. That value chooses a StammImporter class (2013, 2017 or 2024) and, through Isynorm2Netzimport, an ENetzImport value for the NetzImport constructor. The HE6 MDB, HE6 .net and the two IDBM imports build NetzImport directly. Every one of these passes EMergeOption.Default. The IDBM calls also pass a hand-built list of ENetzImportObjekte and false as the following flag. The others pass an empty list and true.

The library has renamed these enums, so none of the old member names resolve. The norm values change case, from IsyBau2013 to Isybau2013. The ENetzImport members now say what the source is: the ISYBAU entries get an Xml suffix, Editor2013 becomes He6Mdb, Net6 becomes He6Netzdatei, and Datenbank becomes He8IdbmModellDb. The merge option no longer has a member called Default. What I have to do is map each old name to its new one by meaning, not just make the compiler quiet.

Most of the mapping is one-to-one and clear from context. The MDB path reads NetzMDB, so He6Mdb fits. The .net path reads NetzNET, so He6Netzdatei fits. Both IDBM paths read an IDBM model database, so He8IdbmModellDb fits. The ISYBAU switch keeps its shape, including the default branch that falls back to the 2006 XML import. The merge option is the one I have to think about. I am using UpdateAppend everywhere Default was used. That is probably what the old default meant, updating existing objects and appending new ones, but I still need to check this against the library's documentation or its code. I could have picked different merge modes for different paths. I am not doing that, because the goal is to keep behaviour, and every call used the same option before. The same care applies to the IsyBauNorm chain in ImportIsybau: if I fold the norm comparison into the wrong branch, a 2017 file would silently load with the 2013 importer.

There are a few edge cases. The ISYBAU imports run newest first into the same database, and that order has to stay. Isynorm2Netzimport has no explicit 2006 case, so anything it does not recognise, including 2006, ends up on the 2006 XML import. I am keeping that fallback on purpose. The object-type lists for the two IDBM imports, and the true/false flags passed to NetzImport, stay exactly as they are.

Beyond this file, anything else in the solution that refers to the old IsyBauNorm or ENetzImport names needs the same treatment. Any settings or documentation that mention the old option names probably need a look too. The Resources strings such as ImportIsybau2024 are message keys, not enum names, so they keep their names.

A test should feed each IsyBauNorm value into Isynorm2Netzimport and check that it returns the matching Xml import, with 2006 as the fallback. It should also check that ImportIsybau builds the right StammImporter for each norm. As a smoke test, the tool should run one file of each kind into an existing database that already holds an overlapping object, to confirm that UpdateAppend updates that object and does not duplicate it or wipe the database.